In the color amblyopia mode script, the local variable that holds the saved mode index read from PlayerPrefs is called `child_value`. The name says nothing about what the value means. It should have a clear name so the toggle-restoring loop reads plainly. Behavior must not change.

The script reads the integer stored under "ColorAmblyopiaMode" from PlayerPrefs into a local called `child_value`. It then walks `ColorAmblyopiaToggles` and turns on the toggle whose index equals that value, turning the others off in the else branch. The existing comments already explain the semantics: a missing key reads as 0, so red is the default, and a saved value outside 0 to 2 leaves every toggle off. The variable name doesn't match that explanation. "child_value" suggests a transform child or some UI hierarchy detail rather than the persisted mode index.

I'm renaming it to `savedMode`, which states where the value comes from and what it represents. The variable is local, so the only other use is the comparison inside the loop, and nothing outside this method needs updating. The PlayerPrefs key string stays exactly as it is so existing saves keep loading. Behavior is unchanged, so there's no new test to write. At most, a check could confirm that a saved index still selects the matching toggle.